The tutorial popup calls in GameplayManager name their centering arguments by the misspelled parameter names bForceIntruction1Centered and bForceIntruction2Centered. That ties the gameplay code to whatever HUDController.ShowTutorialPopup calls its parameters, so these calls stop building as the HUD and the rest of the gameplay code are reworked. They should keep their centering behavior without depending on those names.

In two places, the tutorial step popup and the "try again" popup, GameplayManager calls HUDController.Instance.ShowTutorialPopup with named arguments. On tutorial step 1 both instruction lines are forced centered. On later steps only the first is. Named arguments bind to the callee's parameter names, so any rename of those flags in HUDController, such as fixing the "Intruction" spelling, breaks these call sites even though the behavior is unchanged. I could keep the names in sync with the HUD, but passing the flags by position removes the coupling entirely. The same true/true and true values go through, and the call sites stop caring what the parameters are called.

The risk with positional arguments is order. This only works if the first and second centering flags are the fifth and sixth parameters, right after the dismiss callback, with no other optional bool in between. Otherwise a true would silently bind to the wrong option. I still need to check the current ShowTutorialPopup signature to confirm this. A test should pin down that step 1 centers both instruction lines, that later steps center only the first, and that the try-again popup follows the same rule with an empty step text.